The layer description box in the geometry info panel keeps showing the previous layer's text. This happens when a geometry with no layer is shown, or when the selection is cleared. It should always match what is currently displayed, and be empty when nothing applies, so users aren't misled.

Right now, when the panel fills its rows for a geometry, textEditDescription.Text is only assigned inside a check that this.layer is not null. If the layer is null, the box keeps whatever text the last geometry put there. The branch that clears the selection resets xtraUserControlEditRecord1.Layer to null and CurrentRecordIndex to -1, but it never touches the description. So a stale layer name stays visible next to an empty grid. The fix is to assign the text on every path. I'll use a conditional that picks Description when there is a layer and string.Empty otherwise. I'll also clear the text in the no-selection branch, next to the other resets. This is better than blanking the box once at the top of the method, because each branch then states its own final value.

A sibling control has the same pattern with txtLayer and gets the matching else and reset, so the two views behave alike. Tests should check three transitions. Going from a geometry with a layer to one without should empty the box. Going from a layer to no selection should empty it too. Showing a geometry with a layer should show that layer's Description.